When a user edits a music module's network settings (such as the subnet mask) on its page in the phone app and taps SAVE, the change has to reach the module and be kept in the module's stored file. Otherwise the edit is lost or the module and the app disagree. A test should cover this.

UpdateOnePorWirelessFR packs the module's class, MAC, name and network settings into a 51-byte record, with each field at a fixed offset. As far as I can tell it then stops. It never sends the record with Command.SetGateway to the module, and it never saves the equipment file, so a saved subnet mask goes nowhere. My plan is to send the record through Control.ControlBytesSendHasReturn and call FileUtils.SaveEquipmentMessage only when that returns non-null. That way the file is not written for an edit the module never confirmed. Saving the file no matter what would be simpler, but then the file could drift from the device whenever it doesn't answer.

The UI test should open "Music module" after the gateway search and type 255.255.0.0 into "Subnet mask", then tap SAVE. It should wait until the simulated gateway's table entry for subnet 1, device 70 reports that mask. It should also check that the Equipment_MusicModel_1_70 file in Documents contains the new SubnetMask value. Last, it should tap Back so the rest of the scenario continues from the list.